When a budget document is loaded in the finance report, the end date is supposed to be capped at today if the budget hasn't ended yet. The check compares dates as formatted text. Under common culture date formats that puts dates in the wrong order, so the cap is applied or skipped incorrectly. The comparison should follow the actual calendar order.

Right now, after `BudgetDoc.Row2Doc` fills the dates, the code decides whether the budget is still running. It does this by turning `BudgetDoc.EndDate` and `System.DateTime.Today` into short-date strings and comparing those strings. String order only matches date order when the format is zero-padded year-month-day. With formats like month/day/year, or with unpadded months and days, "10/1" sorts before "9/30", so `deDateE` may not get capped to today, or may get capped when it shouldn't.

The fix is to compare the `DateTime` values directly. I'll use `EndDate.Date` so any time-of-day part is dropped, because an end date later on today must not count as after today. `Today` already has no time part. The condition stays "strictly greater than", so a budget ending today keeps its own end date. A test should load an end date whose text sorts differently from its date order, and also one that equals today with a nonzero time.